After an Insert on the Mysql class, LastInsertedId() can return the wrong id. This happens once the connection pool holds more than one idle connection, for example after parallel reads. Callers need it to reliably return the id generated by that instance's own last Insert.

Today LastInsertedId() opens a fresh MySqlConnection and runs "select last_insert_id();". That value is per session. The doc comment assumes the pool hands back the same session the last Insert used, and the test class comment leans on that too. The assumption breaks once the pool holds several idle connections, because the select can land on another session and read its id, or 0. The fix is to capture cmd.LastInsertedId right after ExecuteNonQuery in Insert, on the connection that did the insert. I store it in an int field and have LastInsertedId() return that field.

Pinning the pool to one connection or keeping a connection open would be heavier and still fragile. The cast to int matches the existing return type. The doc comment needs rewording. In the test, I put a Parallel.For of three SLEEP(0.2) reads between two inserts, so the pool likely holds several connections. The test then checks that the second insert yields 2. The class comment should now only mention the shared table t.